The spread bullet pattern fires its fan well off to one side of where it should point. With a 40-degree ring aimed at -180, the five bullets do not straddle -180 at all. The fan should be centred on ringStartDirection so enemy volleys aim where their scripts intend.

In shoot(), the first bullet's direction is ringStartDirection minus ringSize minus half of ringSize. The fan then steps down by ringSize/(n-1), so it ends a full ringSize below its start. Its centre therefore sits two ringSizes below ringStartDirection instead of on it. The fix is to start half a ring above: ringStartDirection plus ringSize/2. The downward step then carries the last bullet to half a ring below, and the fan is symmetric. Moving the step sign or the loop would also work, but the loop already walks downward, so only the starting value needs to change. I'll update the comment to say the fan is centred.

A test should fire five bullets with ringSize 40 at -180. It should check that there are five bullets, that the first goes at -160 and the last at -200.